When removing rails over a region, the cost shown while the cursor moves is not the cost the confirmation asks for or the amount actually deducted. The confirmation also counts a rail twice when it appears in more than one list. The displayed and charged costs should match.

At present, once the first corner is set for CMD_REMOVE_RAIL, the cost window probably falls through to the general m_bCursorM branch and shows m_sqwCost, the paint preview's price, which is not a rail-removal cost. On confirmation, askCmd receives m_iaRailList.Length / 5 * 20. That list joins the results of getRailListM(0, 1) and getRailListM(1, 1), so a rail found in both is counted twice. removeRail probably charges 20 per rail only once. I will add a removal-cost helper that walks the five-int records and counts a rail only at its first occurrence. askCmd will use it, and so will a new branch for CMD_REMOVE_RAIL that refreshes the cost window.

Rebuilding the rail list on every frame would be wasteful. I will cache the cursor position in m_iNY and m_iNX, as renewCostBuildProp does, and recompute only when m_swa[4] or m_swa[5] changes. m_iNY must be reset to -1 when the region is dropped, or a new region at the same corner would keep the old list. arrayadd can return null when nothing is found, so I fall back to an empty array. The test should capture the cost window's text after the cursor moves and then assert that LongToFundString of the actual fund drop equals that text.